The GoodsType getter on this stock model has a side effect. Reading it while a TraceableItem is set overwrites the stored type, so the item keeps reporting the direct traceable type after TraceableItem is cleared. GoodsType should reflect the current state, and reading it should never change the object.

Right now the getter assigns to _GoodsType whenever IsDirectCountOnBatchItem is true, writing StocktakeExistingStockDirectTraceable into the field, and only then returns it. So any read while IsDirectCountOnBatchItem holds, whether from a UI binding, a serializer or a debugger watch, permanently replaces whatever type was stored. If TraceableItem is later cleared, the original value is gone and the getter keeps returning the direct traceable type. The fix is to compute the result without touching the field: return the direct traceable type while IsDirectCountOnBatchItem holds, otherwise return _GoodsType. I keep the setter as it is and do not try to save or restore the old value some other way. Once the getter stops writing, nothing needs restoring.

One edge case still needs a look. Code that reads _GoodsType directly, or that relied on the overwrite to persist the traceable type, probably needs checking. A test should set a type, attach a TraceableItem and read GoodsType, which should give the traceable type. It should then clear TraceableItem and assert that the original type comes back.